The social-shop job test still hand-feeds server packets. It injects the mall's list reply through a helper, and it injects the snatch-treasure prize message directly. Other job tests now rely on the world's scripted replies, so this test should do the same. It should wait for the mall page and the lucky-reward panel to appear from the world's answers, not from fabricated packets.

Right now the test clicks TenBtn and waits for PayShoppingPanel. It then calls ShopPvpJobTests.ServeMall, which feeds a hand-built SC_SHOP_UPDATE_PLUS_ITEM packet. After the free draw is sent, it feeds CLIENT_MSG_TO_SNATCH_TREASURE with result 0 and "Item9201:1,Item9202:2" itself. ServeMall is being replaced by MallShown in the shop tests. MallShown feeds nothing: it waits up to 3 s for the panel to be open with goods in the scroll content, then steps 0.3 s so the commerce part can pick its first entry. So I swap the call here to MallShown and drop the prize feed. The existing StepUntil on LuckyRewardPanel, 3 s at step 5, then waits for the world's reply.

I keep the assertion that no "SNATCH_TREASURE(276) [int 2" send goes out. That still shows the refused ten draw never reached the server. The comment changes to say the world's prize. This relies on world.json answering the snatch request, which I should confirm. The bag test's "Other" tab now also lists Item9201, probably from a world prize, so the expected cells there need a look too.